The numeric text box loses its value when a custom prefix or suffix is used. Parsing the displayed text strips only "$", "%" and commas, so a configured prefix or suffix such as "USD " or " kg" is left in and the value cannot be read back. Changing the Prefix or Suffix property then re-reads the text and can lose the number. Disable and Enable also assume the blank display is exactly "0 ", which is wrong once a prefix, suffix or minimum is set. The value should survive prefix and suffix changes, and disable/enable should restore it correctly in every configuration.

Today ToDecimal starts from Text, drops "$", "%" and commas, and then decides the sign from a "-" anywhere or a "(...)" pair. It never removes _prefix or _suffix, so any affix other than those two symbols stays in the string, and the parse fails or misreads. I want ToDecimal to strip the configured suffix and prefix before the "$" and "%" handling. I take out the suffix first so that overlapping text does not get half removed by the prefix pass, and I only call Replace when the affix is non-empty, because Replace throws on an empty old value. The affix must also not be "-", "(", ")" or a digit, or the sign and number logic will break. That is worth a note but is outside this fix.

The Prefix and Suffix setters assign the new affix first and then call ToDecimal().ToString(). At that point the text still carries the old affix, which the new ToDecimal would no longer strip. So each setter has to read the current value before it changes the field, then write that value back. When _initializing is true the captured value is simply unused, which is harmless.

Enable and Disable compare Text against the literal "0 ". The formatting code appends prefix, suffix and a trailing space, and the blank value probably honours _min. So I compute the blank text by formatting Math.Max(0, _min) through FormatString. FormatString may recolour the control for negative values, so I save and restore ForeColor around the call. I also reword the comment near the trailing space. Tests should cover:
- a non-"$" prefix and suffix round-tripping through ToDecimal;
- changing Suffix or Prefix at runtime keeping the value;
- Disable then Enable restoring the text with an affix and with a positive _min;
- ForeColor staying the same after those calls.